The synchronous wait window does not reopen where the user last left it. On Mono the form raises its Move event before Load has read the saved position and size. The move handler then writes the default bounds into the registry under the AlteDorODP key, and that overwrites the user's saved bounds before they are applied. Separately, the form's centred start position can replace the restored location. The wait window should reopen at the position and size the user last gave it. It should also keep saving later moves and resizes as it does now.

Today the Load handler reads the form's `_x`, `_y`, `_w` and `_h` values from the registry. When all four are non-empty, it sets Location and Size from them. The Move and Resize handlers write the current bounds back whenever the form is Visible and not Minimized. That check was meant to skip designer setup and other hidden states. It assumes Load always runs before the first Move on a visible form. On Mono that assumption fails. Move fires first, the form counts as visible, and the handler writes the default or centred bounds over the saved ones. Load then reads back values that are already wrong.

The cleanest guard is a private `m_Loaded` flag. It is set at the end of Load, after the Try/Catch, so it becomes true even when the registry has no values or parsing throws. Move and Resize then require it alongside the existing Visible and not-Minimized checks. I considered detaching and reattaching the handlers around Load, or comparing against the stored values. A flag is smaller, and it says exactly what matters: nothing is stored until the stored bounds have been read. I also add a comment by the field explaining the Mono ordering, so nobody removes the check as redundant.

The second problem is StartPosition. If the form is set to centre, setting Location inside Load can be undone when the form is actually positioned. I set `StartPosition` to Manual only in the branch where saved bounds exist. A first launch with no saved values still centres as before. The Location and Size assignments themselves stay as they are, parsed invariantly from the integers that were written. When Location and Size are set in Load, Move and Resize fire with the flag still false. They write nothing, which is fine because those values came from the registry anyway. Once the flag is set, later user moves persist normally.

For tests, the wait menu now opens the form non-modally, so a test can find it in `Application.OpenForms`, check `Modal` is false, and close it. A bounds test should write known values, open the form, and assert Location and Size match. It should also assert the registry still holds those values after showing, which catches the early-Move overwrite on Mono.